Every test class carries its own copy of the same small helpers for building scene objects: a UI GameObject under a parent, a typed component, a sized RectTransform, setting a private field, and the all-members binding flags. The copies have started to drift, for example in which binding flags the field setter uses. The test suite should have one shared definition that every test class inherits.

Right now NotesTestBase declares its own All binding flags and its own Set, Go, C and R helpers. ShopTests and BigMapTests carry identical copies, and StartTests, ComponentsTests, StageTests and PuzzleTests carry partial ones. StartTests' Set only looks at Instance | NonPublic fields, while the others use all four flags. Since every one of these classes already derives from GameTest, the clean fix is to put All, Go, C, R and Set on GameTest as protected statics. GameTest then needs System.Linq, System.Reflection and UnityEngine imports. A shared static utility class would also work, but inheritance lets the call sites stay exactly as they are. NotesTestBase still calls GetField(f, All) in its reset, and that will now resolve to the inherited constant.

Some classes keep local variants on purpose. StartTests' R defaults the size to zero and takes a required parent. StageTests' R takes a position instead of a size. Both have the same parameter types as the base R, so they hide it, and the compiler will probably warn about that, which I need to check. PuzzleTests' C had a required parent, and it now gets the optional one, which is harmless. StartTests' Set widens to all binding flags, so any field lookup that depended on the narrower flags needs a look. No behaviour should change, so the existing tests passing unchanged is the check.